Marking products for iFood is being reduced to a single "include" state. The menu sync still selects products and their categories by the old "synchronize" value, so products marked the new way are left out of the catalog sent to iFood. The sync should pick up exactly the products marked for inclusion, and only their categories, so the iFood menu matches what the store chose.

Right now the category list is built from listProdutosForIfood by keeping products whose SincronizarIfood equals SINCRONIZAR. It takes their Classificacao_Mercadologica and groups by Ide, so each category appears once. The product query binds the same SINCRONIZAR value to ProdutoDR.SincronizarIfood. It also filters on Adicional set to false and on a Status parameter using EXCLUIDO. Elsewhere in the iFood code, the update path compares against VENDA and the id write-back compares against SINCRONIZADO. Those places are moving to the single include value too. If this file kept SINCRONIZAR, it would select a different set of products from everything around it. I could widen these filters to accept several values, but that would keep the old distinctions alive. Switching both spots to INCLUIR keeps one meaning throughout.

Only the flag value changes. The Adicional and Status parameters and the grouping by Ide stay as they are. Rows that still hold an old stored integer need a look, because they will probably drop out of the sync unless the data is converted. A test should check that a non-add-on product marked for inclusion is returned. Its category should appear once even when several products share it. A product carrying any other flag value should contribute nothing.